In the code that builds a fake iRacing telemetry buffer, the loop variable over `vars` is named `var`. That shadows the C# contextual keyword, is confusing to read, and clashes with the `var` declarations right beside it. It should get a clear name, with behaviour left exactly as it is.

The loop walks `vars` and writes a header and data for each entry. The header holds a type code (bool maps to 1, int to 2, float to 4, anything else to 5), the current buffer offset, the value count, the name padded to 32 bytes and 96 empty bytes. The values go into the data stream. The iteration variable is literally called `var`, so lines such as `var values = var.Value as Array` mix the keyword and the identifier. That compiles, because `var` is only contextual, but it is hard to read and easy to break in a later edit.

I'll rename it to `variable`. It is a plain, descriptive name, and `value` and `values` are already taken inside the loop. A verbatim `@var` would still look like the keyword, so I won't use it. The rename touches only the loop header and its three uses, two of `.Value` and one of `.Key`. The bytes written do not change, so existing tests of the buffer layout should pass as they are. No new test is needed.